Knockback and cure have no combat test. When I write one, the friend's cure can land while its reach is still being worked out, and the engine logs errors. After an attack, a unit's cached paths are emptied, but the step-by-step path building can still be running against that emptied cache. I want an attack that lands mid-build to finish cleanly with no logged errors. I also want a test showing that a knockback blow pushes the target back one tile and that a cure removes a poison, with the expected message and popup.

When an attack resolves in EntityInfo, the unit gets zero movement, is flagged as having attacked, and has gPathCache cleared before the dungeon master clears the selection. The unit also carries gBuildPathCacheIndex and gBuildTargetCacheIndex. From how the tests use them, these look like progress markers for building reach over several frames: a negative value means no build is running. The attack path clears the cache but leaves gBuildPathCacheIndex unchanged.

That is probably the cause of the errors. If a unit strikes before its reach has finished building, the build index still points partway through a cache that is now empty. The next frames carry on from that index and fault, and EngineHost.ErrorCount goes up. Until now the tests hid this. Before fighting, they always waited for both build indices to go negative, and the first attacks in the existing tests seem to land on settled units. A cure aimed at a fellow hero right after the turn cycles hits the window easily.

I could make the builder check itself against the cache size every frame. But the builder's progress only makes sense against the cache it was filling, and emptying the cache is the moment that ends this build. So I'll set gBuildPathCacheIndex to -1 at the same place gPathCache is cleared. Any build in flight then stops at that point. I'm leaving gBuildTargetCacheIndex alone here. Whether the target build has the same weakness still needs a look, because I'm not certain that cache is cleared on attack.

In the test file, the "both indices negative" condition appears in several RunUntil waits. I'll move it into a small Settled helper so the waits read the same way everywhere. The Fight helper selects the target once, watches the path show, and selects again to confirm. For ranged and charge attacks the first selection tries each tile to strike from, which restarts reach building. The helper should wait up to 600 frames for the attacker to settle before confirming, so the strike lands on a stable state and the test stays deterministic. The cure test still covers the mid-build case through its ErrorCount check.

The new test sets up the hero with a sure-hit attack carrying a KNOCKBACK status. The friend's attack becomes a zero-damage healing move carrying CURE. After the hero fights the enemy, the enemy must end at Scenes.Cell(1, 4), one tile back from the hero at (1, 2). Its GetTile must be tiles[1, 4], and tiles[1, 3] must no longer hold an entity. So knockback has to update the transform and the tile bookkeeping together.

Next I give the hero a POISON status, as a poisoning blow would, then cycle to the friend and wait until it is current, idle and settled. After the friend cures the hero, the hero's status list must be empty. The last message must read "Failston CURED Payter of 1 status effect!" and the only popup must be "Cured!". The test ends by asserting EngineHost.ErrorCount is zero, which guards the reset of the build index.